The forge, pour, reel-result and coin-flip effect animations borrow several unrelated gameplay and UI constants as tuning numbers: the bag icon size, the bag effect gap, the reel cell width and step, the tick-watching seconds and the emblem count. These happen to hold the numbers the animations need, but they mean something else. Resizing a bag icon or changing an emblem count would quietly change ore arcs, flash envelopes, slag spread, coin outlines and similar effects. The effects should keep exactly their current look while no longer depending on those constants, so each side can be tuned on its own.

The drawing and update code here mixes plain literal tuning values with named constants that come from other parts of the app. The ore fall uses BagFxIcon as a vertical offset into the bag opening and ReelCellW as the height of its sine hump. The detail-layer opacity and the flash envelope use BagFxGap as a fraction. The slag halves spread by BagFxIcon pixels. The button slide-in and the gold halo use TickWatchingSeconds as a pixel distance. The coin outline loop runs to EmblemCount but divides the angle by BagFxIcon. None of these uses has anything to do with what the names describe. The code reuses them because they probably hold 16, 0.12, 60 and 10.

That coupling is the problem. If someone changes BagFxIcon because the bag icon needs to be larger, the forge animation shifts. If EmblemCount changes, the coin polygon stops closing cleanly, because its loop bound and its angular divisor would no longer match. The comments make the confusion worse: "peaks mid-fall by ReelCellW pixels" and "the first BagFxGap of its span" read as if those quantities were meant to be linked.

I'm going to put the literal values back at each site: 16f, 0.12f, 60f and 10f, with 16 as the coin segment count used for both the bound and the divisor. I'll also rewrite the comments so they state the numbers. I considered adding a set of FX-specific named constants instead. But each occurrence is a separate tuning choice: 16 as an offset into the bag, 16 as an expansion width and 16 as a segment count share nothing but the number. One shared name would just recreate the coupling inside the effects code. The nearby code already uses inline literals for similar values (0.32f, 44f, 0.88f, 1.4f), so literals match the local style. The 0.88f decay term in the flash envelope is 1 − 0.12, so it stays consistent with the rise fraction written as a literal.

The main edge case is that the output must not change. Before replacing anything I need to confirm the actual values of BagFxIcon, BagFxGap, ReelCellW, TickWatchingSeconds, EmblemCount and ReelStep. The replacements are only a no-op if those values match the literals exactly. In the coin loop, the old bound and the old divisor came from different constants. If those constants ever differed, the outline would already be wrong, and using 16 for both fixes that. I'll keep float versus int typing as it is: 16 stays an int for the loop bound and 16f the float divisor.

The same borrowing shows up in the sibling effect files. There are scorch mark colours, pour-stream line widths, ember drift, burst counts, puff spreads, the shard height and width (which uses ReelStep as 66), and ray counts. I'll clean those up the same way so the constants stop leaking into effects code anywhere. Once that's done, I should check whether any of these constants are left unused. I'll remove one only if nothing else in the project refers to it, because most are probably still used by the bag, reel or emblem code they belong to.

For verification, the key property is visual identity. Rendering frames at fixed times before and after should give identical results for the ore arc positions, flash opacity, slag offsets, button translate, halo centre and coin polygon vertices. A test that samples these computed values at a few values of t and compares them against the current constants' values would pin this down. A second check would change one of the borrowed constants, such as the bag icon size, and confirm that the effect values do not move.